The planning UI still refers to block kinds by their old enum names, Residential, Trade and Country. Other code now uses different names for the same categories, such as Homes and Fields, so this file no longer matches them and probably does not build. The plan menu, the kind icons and descriptions, and the free-plot summary should use the new names and keep the same three categories, icons, Russian texts and order. Players should notice no change.

This UI file names BlockKind values in four places. The "plan" card menu loops over Residential, Trade and Country. KindIcon maps Residential to "homes-block", Trade to "workshop" and everything else to "farm". The description switch does the same thing with the Russian texts. The side panel's "Свободные участки" section shows Town.Plan.FreePlots for the same three kinds. The enum has been reworked elsewhere. The ground and building views already compare against BlockKind.Fields and BlockKind.Homes, and PlanGround no longer skips a BlockKind.None plot. So the old names here probably fail to compile. I'm mapping Residential to Homes, because its description talks about houses and the view code draws fences on Homes plots. Trade maps to Crafts, the workshop block. Country maps to Fields, which is the farm land that PlanGround draws thinner.

I'm keeping the "default" branches in both switches and not adding an explicit Fields case. That way the behaviour for the third kind stays exactly as it is, and any other values in the reworked enum still get "farm". That fallback still needs a look against the new enum. Block.NameOf and FreePlots must accept the new values, and any other UI files that use the old names will need the same rename. A test should check that the plan menu and the side panel each list all three kinds in order with the expected icons, and that FreePlots is queried for each of them.